Each context-menu builder checks the same route start/end state, but under a different set of flag names. Here they are the cryptic FBASEND, FGS_AS, FBAS and FS_AS; elsewhere the same role is called Zugstrasse/ZugstrasseZiel, Route/Element, and so on. The checks should read the same everywhere, with clear names for the full-route and shunting-route start and end bits. Which FPÜ and other commands appear must not change.

Right now `menuAllowed` is true in three cases. The first is when the FGS_AS bits are all set and FBASEND is clear. The second is when FS_AS is fully set and FBAS is clear. The third is when the menu type is 0. The names hide the intent: one start flag and one end flag for a complete (train) route, and one pair for a shunting route. The other builders test the same structure under unrelated names, so nobody can tell that they all mean the same thing. I want to map the names one to one. FGS_AS becomes CompleteRailwayStartpoint, FBASEND becomes CompleteRailwayEndpoint, FS_AS becomes ArrangeRailwayStartpoint and FBAS becomes ArrangeRailwayEndpoint. I keep the expression shape unchanged, so the only risk is in the enum values.

I still need to check that the ContextMenuTypes members have the same bit values as the old names. Otherwise behaviour changes silently, most likely for multi-bit masks, where "== Startpoint" needs all of the bits. I could cache `GetCurrentContextMenuType()` in a local instead of calling it for every test. I leave that for now so this file matches the sibling builders. A test should cover every combination of the four flags plus 0. It should confirm that a start flag with its own end flag set gives false unless the other pair qualifies, and that a start flag alone gives true.